When the same household ledger folder is opened by two separate program instances under Mono, both open it, and both may write. The second instance should be refused with the existing "already open" message, as it already is in-process, to protect the data.

Right now the store opens the `.使用中` marker with FileShare.None and turns an IOException into the "この家計簿は、すでに開かれています" InvalidOperationException. That only works where the runtime enforces sharing modes between processes. Under Mono the sharing mode is kept only inside one process, so a second process opens the marker without complaint. I'd rather not switch to a different marker scheme, such as creating the file exclusively and deleting it on close, because that leaves a stale marker after a crash. Taking a byte-range lock on the already-open stream with Lock(0, 1) is held by the OS across processes and is released when the handle closes. Locking a byte past the end of an empty file is allowed.

Once the stream opens, Lock can still throw IOException. So the catch has to release what was already acquired before rethrowing; calling Dispose() there does that. I need to check that Dispose copes with a partly built store and a null dataLock. A test should pin three things. A second store on the same folder fails with the message. After that failure, disposing the first store lets the folder open again. Nothing is leaked by the failed attempt.